The delivery code still carries compiler-style noise: redundant casts in conditional expressions, throwaway locals used only to observe a faulted task's exception, and similar clutter nearby. It makes the code harder to read and hides intent. I want this cleaned up with no change in behaviour.

In this file, three spots carry noise. The local-player lookup casts `net` to object inside a conditional whose other branch is null. The upload input selection casts a MemoryStream to Stream when the other branch is File.OpenRead. ObserveFailure stores `t.Exception` in an unused local named `ignored` just to mark the exception observed. Modern C# infers the conditional's type from the non-null branch, and it probably unifies MemoryStream with FileStream through target typing against the Stream-typed Input. So the casts can go, provided the language version in use supports target-typed conditionals. That still needs a check against the project's LangVersion. The unused local can become a discard. The property read still happens, so the exception is still observed.

The sibling files get the same treatment in the same pass. Fully qualified or redundant names are shortened. Casts on SaveSystem.GetSaveNumber and IsReady are dropped. Out variables are declared inline or discarded. No test should change its result. A build on the target compiler is the real check, along with confirming the faulted-task continuation still swallows exceptions.